In the editor's breakpoint-margin click handling, the logical line that a click maps to is held in a variable named just `a`. The name hides what the value is. The code should read clearly so future maintainers can follow the click-to-line logic, with no change in behaviour.

The handler works out `realline` from the mouse Y position plus the vertical scroll offset, divided by the font height. That gives a visual row. It then asks the document for the first logical line of that row and stores the result in `a`. That one value is used three times: it is compared with `ta.Caret.Line`, it is assigned to the caret on a right click, and it is passed to `AddBreakpoint`. With a single-letter name, a reader has to trace back to `GetFirstLogicalLine` to see that this is a document line and not a visual row. That is exactly the distinction the nearby comment about folding is about.

I'm renaming it to `logicalLine`. It pairs with `realline` and says what kind of line it is. This is purely local: the variable's scope is this block, so nothing else needs updating. The logic, the right-click caret move and the refresh call all stay the same, so no new test is needed beyond the existing behaviour still holding.